The grid's Find/Replace search code is very hard to maintain. The search remembers its start and current cell using a position type whose name and members (`DkSi`, `GkSY`, `QkSh`) say nothing about their meaning. Anyone reading FindAll, IsSearchFinished, the row-walking methods or the match-bounds code has to work out each time which member is the row path and which is the column. I want this position to be a small, documented type with meaningful names, so the search logic reads clearly. Search behaviour must not change at all.

The grid search keeps two positions, `startPosition` and `currentPosition`, both of type `jQO2.ukSI`. Reading how they are used, `DkSi` is a `List<int>` of row indices through the detail views, where the last entry is the row in the innermost view. `GkSY` is the column index, and `QkSh` copies another position into this one. Every method that touches the search state uses these members, including FindAll, the match-focusing code, the bounds property for CardView and GridView, IsSearchFinished, the main cell loop, the start-position setup just before InitSearch, MoveBackwardInSelection, MoveForwardInSelection, MoveToNextRowInAll and PopExpandedState. The comments around them already explain the intent, but the names work against the reader.

I will add a small internal class in the same namespace, `GridSearchPosition`. It has a `Path` list, a `Column` int, a constructor taking a path and a column, and a `CopyFrom` method. Then I swap every use over. I am keeping the shape the code depends on, rather than redesigning it. The row-walking methods take `List<int> path = currentPosition.Path` and probably change that list in place to move rows or descend into details. So `Path` has to hand back the live list, not a copy. The column is bumped with `currentPosition.Column += searchDirection`, including inside a `finally`. Public fields serve both uses directly and keep the class trivially equivalent.

I considered only renaming members inside the existing nested type, but its odd name would remain at every declaration and construction site. I also considered a struct or a value tuple and rejected it. A struct would silently copy the whole position whenever it is read into a local. It would also break the reference semantics that `startPosition` and `currentPosition` rely on as long-lived objects that get reassigned and copied into.

Copy semantics are the edge case I must get right. The comment at the end of the start-position setup just before InitSearch says `startPosition` is a copy, so the wrap-around check in IsSearchFinished can compare it against the moving `currentPosition`. If `CopyFrom` shared the list, moving the current row would also move the start and break that check. So `CopyFrom` builds a new list from the other path, and the constructor copies its `IEnumerable<int>` argument. This also means `new int[1]` yields the path [0] without the array being shared. The backward-in-selection start builds its position from the last main row and then fixes the column from the view at `Path`, and that has to work unchanged. MoveBackwardInSelection restoring `currentPosition` from `startPosition` when it passes the first main row must also still produce an independent copy.

Beyond this file, I need to check whether `jQO2.ukSI` is used anywhere else in the project. If nothing else references it once these sites are switched, the old type can be removed. Otherwise those callers move over too. I also need to confirm nothing reflects on the old member names.

Since behaviour must be identical, tests should pin down existing results. A forward and a backward search over a master-detail grid should visit the same cells in the same order. FindAll should produce the same `ViewLocation`, `ColumnNumber` and 1-based "cell[row, column]" text. For example, last path entry 0 with column 2 gives "cell[1, 3]". A backward search should end when the path is [0] and the column is -1. One unit test should show that after `CopyFrom`, changing the source's `Path` does not affect the copy, and likewise for the list passed to the constructor.